Unity Ads gets its GDPR consent only through an Android-only route, so on iOS and other platforms the user's consent never reaches the network. Every platform should get the consent value, while Android keeps working exactly as it does now.

Right now setGDPRConsent is a one-line forward to MetaDataBinding.setGDPRConsent, which takes AndroidActivity.appContext. That only works on Android. On iPhone there is no Android context to hand over, so consent either fails or is silently dropped. I'll branch on Application.platform. Android keeps calling the binding unchanged. Every other platform builds a MetaData named "gdpr", sets "consent" to the string "true" or "false", and passes it to Advertisement.SetMetaData. I'm using the string form because that is what the metadata API stores. I'm not removing the Android binding, because that path already works and changing it would add risk for no gain.

A test should set the platform to IPhonePlayer and start a waterfall that uses unityads. It should then check three things: the network initializes, the recorded metadata under "gdpr" has consent "true", and the Android binding's setGDPRConsent gets no calls. The existing Android tests should still pass without changes.